The scripting constructors call factory helpers with short, meaningless names, such as `hkf` on the object class, `hfe` on the function class and `hly` on the string class. Nobody reading a constructor can tell what these calls do without opening the engine. The same calls appear in every script-exposed constructor. They should read as what they do: building a prototype tied to a constructor, wrapping a native method as a script function, and making a script string. Behaviour must not change.

Each constructor does two things. It defines `JsFunction.PrototypeKey` as read-only, non-enumerable and non-deletable, with a value from `ObjectClass.hkf(this)`. Then, in `Initialize`, it puts members on the prototype through `DefineNamedProperty`, passing `FunctionClass.hfe<JsDictionaryObject>(...)` or the non-generic `hfe` with a `Func<JsDictionaryObject, JsInstance[], JsInstance>`. Methods such as `ReadValue` also return strings through `StringClass.hly`. I'll rename these engine helpers to `CreateWithConstructor`, `CreateNativeFunction` and `CreateString`. The other option is to add well-named wrappers and keep the old names. I'm not doing that, because it would leave two names for the same factory and the short names would keep spreading. The risk with a rename is that C# overloads must still resolve. The generic and non-generic forms of `CreateNativeFunction` both have to keep their current signatures.

Every call site changes in the same pass. That covers this annotations constructor (`GetStringValue`, `SetKey`), the request-store, view-model and query constructors, and probably more. After the engine rename, a build should catch any caller I miss. Property attributes, resource keys and `MemberNote` metadata stay exactly as they are. A test should check that a constructed object still has its prototype's members, and that those members are still DontEnum and still call the right native methods. It should also check that string results still come back as script strings.